Two problems show up in this test file. First, saving a branch's invoice-number ranges only works if each row already carries the branch id, but the screen's list has no such field, so the rows should take the branch from the request. Second, an external-service user's password is stored exactly as typed. It should be stored as a salted hash, and login should still accept the right password.

Today the `FaturaNoKayit` helper loops over the ranges and stamps `SubeId` on every row before calling `CydaLioFaturaNoIslemleriSV.Kayit`. That hides the real case, where the screen sends rows without a branch and only the header's `SubeId` is set. I'm dropping that loop so the tests send exactly what the screen sends. The save path then has to fill each row's branch from the header, and that code probably needs a look. A short summary on the helper will record why the rows carry no `SubeId`.

For external-service users, the existing test creates a user with the password "gizli" and only counts the rights rows. I'm adding a check that reads `SIFRE` back from `CYDALIO_DISSERKULLANICI` for the new id. It asserts that the value is 64 characters long and does not contain the plain password. That length is the base64 form of 16 bytes of salt plus 32 bytes of PBKDF2-SHA256, which is what the hashing in the CI class produces. I don't compare against a fixed value because the salt is random on every save.

On the login side, `LDSYetkiVarMi` now verifies the password against the stored hash. It also requires the user to belong to the given firm and to have a rights row, because the join is no longer a left join. Because of that, the other test's setup inserts a `CYDALIO_DISSERYETKI` row for its user, and its cleanup deletes those rows before deleting the user.